On Mono, the Clear actions in the ForDmevent form (call, business and visit sections) fail to blank the employee combo boxes. When a record whose employee is not the first in the list was selected, clearing leaves the first employee chosen. The next saved record then silently gets the wrong employee. Clearing should leave these combos with no selection.

Today ClearCallControls, the business clear routine and ClearVistControls each set SelectedIndex = -1 once on cmb_employee_call, cmb_employee_business and cmb_employee_vist. These combos are data-bound. Under Mono, the list's binding position cannot be -1, so a single -1 on a combo whose current row is not the first lands on row 0 instead of blanking it. A second -1 then succeeds. Module1 now has a shared ClearComb helper that does exactly that double assignment. I want these three calls to use it, matching the other forms that are being switched over, rather than writing the -1 twice inline in each place.

The other combos here, cmb_CALL_VAL, cmb_RECV, cmb_SOLUTE, cmb_B_JUCHU and cmb_V_MOTIVE, keep the single -1. I still need to check whether they are bound the same way. A test should select a non-first employee, clear, and assert SelectedIndex is -1. It should also cover the case where the first row is selected.